The formulation controls resolve the "Absolute" caption of the show-percentage radio group through a key type that lives in Selratia.Ui.Base. That ties these controls to that assembly for a single literal. The caption should still be localized the same way, without depending on it.

Today the radio group's first item gets its caption from literals.GetLiteral(nameof(LiteralKeys.Literals.ABSOLUTE)). The sibling formulation control does the same. nameof only gives the member name, so the key passed in is the plain string "ABSOLUTE". The using for Selratia.Ui.Base is there only to reach LiteralKeys. I want to drop that dependency from these controls, probably as part of moving them away from that base assembly.

The simplest fix is to pass the literal "ABSOLUTE" directly and delete the using. The lookup key and the displayed text stay the same, and the "%" item is untouched. I could move LiteralKeys somewhere else, but that drags in more for one string. The cost is losing the compile-time check on the key name. Both controls need the same edit. A test should confirm that the first radio item still shows the localized ABSOLUTE text and that the project builds without the Selratia.Ui.Base reference, which still needs a look elsewhere in the project.